GameController still carries throwaway locals that only feed a single call. InitMusic copies BPM into a local before building the beat timeline, and the restart path stores levelController.level in a local just to call Revert. I want these tidied away with no change in behaviour, to match the same cleanup going on elsewhere in the project.

InitMusic assigns BPM to a local float bpm and passes that to new BeatTimeline. The restart routine, after OnLevelDataSet(sceneData), assigns levelController.level to a local Level l and calls l.Revert(). Neither local is used again, so they only add noise. I'll inline them: pass BPM straight into the BeatTimeline constructor, and call levelController.level.Revert() directly. The same pattern is being cleaned up in PlatformCoin and BallController.

One thing to check is ordering. Reading level through levelController at the same moment as before, right after OnLevelDataSet, gives the same object the local held. If BPM is a property whose getter has side effects, it is still read exactly once. No tests need new assertions. The existing restart and music-initialization behaviour should stay identical, and a quick restart in play mode should confirm the level still reverts.